The military test for a night wave assumes every orc spawns more than 10 m from the castle and that one reaches within 6 m in 100 frames. Those distance assumptions are brittle. The test should only check that the orcs really advance on the castle.

At present the test asserts that every orc starts more than 10 m from the castle. It then waits up to 100 frames for any orc to come within 6 m, which it treats as the castle's footprint. Both checks tie the test to absolute spawn and footprint distances. Archers stop once in range, so whether anyone ever gets inside 6 m depends on the wave's mix and on the castle's size, not on the marching behaviour the test means to cover.

I'll record the nearest orc's distance at the start. I'll then wait, with the same 100-frame limit and step of 1, until the minimum distance over all orcs drops below that value minus 5 m. This measures relative progress, so it holds wherever the wave spawns. Because it takes the minimum over the whole list, it doesn't matter which orc leads, or whether archers halt while the others go on. The danger-cost check before it and the dawn check after it stay as they are.